When a downloaded client or patch fails its CRC check, the update reports an error but leaves the bad file on disk. A later attempt can then pick up that corrupt file and keep failing. Separately, the remaining-patch count should already be correct for each download as it starts, so chained patches apply in the right number.

On a CRC mismatch, the check compares crc.ToString("X8") with GetApkCRC for newclient, then sets errorType to ErrorType.Apk and raises error, but the file at saveName stays where it is. A retry, or the next launch, probably finds that file and trusts or resumes it, so the failure never clears. I will delete saveName at the point of the mismatch, before error is set. Only the failing branch removes it; a good file is still kept.

In the update loop, both the startDown path and the endpatch path call StartDownApk first and only then decrement patchCount. If StartDownApk reads patchCount, or a download can finish before the decrement runs, it sees a count one too high. I will do the decrement first in both places. The odd loadType expression stays as it is, so loadType still skips the decrement on the first start. A test should serve a file with a wrong CRC and check that it is gone and "Failed" is reached. It should also chain two patches and check that both apply and the final CRC matches.